Under Mono, the test helper that answers the file dialog sometimes hangs the test run. It closes the dialog while the dialog is still building thumbnails. The helper should pick the file only when the dialog can close cleanly, so these tests stop deadlocking.

Right now, when the watcher meets a "DialogForm", it writes Arquivo into fileNameComboBox. It then queues a PerformClick on openSaveButton through BeginInvoke. Under Mono this can deadlock. The file view's thumbnail creator waits for the UI thread while holding its lockobject. The dialog, closed in the meantime, waits for that same lock. Queuing the click does not help, and neither does the two-second delay the other watcher used, because neither one knows whether the creator currently holds the lock.

I'll use the shared Janelas.SemMiniaturas helper, which takes the thumbnail lock with TryEnter and runs the answer inside it. Holding the lock means the click can run synchronously instead of through BeginInvoke. If the lock is busy, SemMiniaturas returns false. In that case I remove f from vistas so the dialog gets retried on a later tick rather than skipped; I should confirm that vistas really drives that retry. A test should open the dialog repeatedly while thumbnails are being built and check that the dialog closes every time with the chosen file.